Code that fills slot and port lists on TCACT_SLOT_INFO and TACCESS_INFO is written as `x.slot += n` and `x.port += n`, in the style of the old Delphi-like source. It does not compile today because the only way to append is add_slot or add_port. Make that form work and append the value, so ported callers build without rewrites.

At present TCACT_SLOT_INFO grows its list through add_slot, which increments count, and TACCESS_INFO has add_port, which resizes list when needed and stores the port at list[count++]. Neither class has a member called slot or port, so caller code such as `info.slot += id` fails to compile. Rewriting every call site is the other option, but those sites probably sit across several ported files, so I would rather make the existing syntax legal.

C# turns `a.slot += n` into `a.slot = a.slot + n`. So I add a property slot that returns this and has an empty setter, plus `operator +(info, int)` that calls add_slot and returns info. Port gets the same pair. The empty setter is there only so the compound assignment compiles, and because the object is returned by reference the append sticks. A test should check that after `x.slot += 5` count grows by one and the new entry is 5. For port, it should also cover the resize when the list is full.